XDCC bot ad parsing misses several common cases. A slot summary like "** 121 packs ** 0 of 4 slots open" isn't recognised when a count has three or more digits. An iroffer "Sends[0 /5]…Queues[1 /5]" line without a Next.Send field is ignored, so slot info is lost. And the same nick on two networks is treated as one bot, so ads from one network overwrite or mix with the other. Bots should be tracked per nick and network, and these ad shapes should yield correct slots, speeds and pack counts.

Right now XDCCBotExists looks the bot up with xdccbots[nick] and then compares the network, and the message handler also fetches by nick only. So when "Bot" on NetB speaks after "Bot" on NetA, the existence check fails and a second bot gets created. But the lookup then returns whichever one the nick indexer finds, most likely the NetA bot, so NetB's data ends up on it. I'll have both places walk the collection and match on Nick and Network together. That avoids adding a new keyed index to the collection, which the nick indexer suggests but which probably touches other callers. Other users of xdccbots[nick], such as quit and nick-change handling, still need a look.

The broadcast summary pattern limits served, free and total to \d{1,2}, so "121 packs" fails. Widening these to \d+ fixes that. The comment should list the "** N packs ** free of total" form it actually reads. The Sends/Queues pattern requires Next.Send and Used in a fixed order. It also expects exactly one space around the slash inside the brackets, which "[0 /5]" doesn't have. I'll loosen the spacing with \s* and make Next.Send and Used optional trailing groups, so unset groups come back empty and the code that reads groups 5 and 6 must cope with that. It's worth checking how that code assigns values from empty groups.

For tests, a 121-pack summary must give FreeSlots "0", TotalSlots "4", ServedPacks "121" and MinSpeed "5.0KB/s". A Sends/Queues line without Next.Send must set FreeSlots "4" and TotalSlots "5". The same nick on NetA and NetB must give exactly two bots, each created once, with their own free slots, and the pack going only to the NetB bot.